The application layer's source files carry many `using` directives for namespaces they no longer reference, such as AutoMapper, message push, the pay core and old utility packages. This clutters the files and ties the layer to assemblies it may not need. I want those directives cleaned out with no change in behaviour.

This file sits in the `EVMETOR.ESHOP5.Application.TS` namespace and pulls in `EVMETOR.Common`, `EVMETOR.ESHOP5.AutoMapper`, `EVMETOR.ESHOP5.MsgPush`, `EVMETOR.ESHOP5.PublicComponent.CreateGraph`, `EVMETOR.ESHOP_5.HotTag_LSB` and `EvmetorPayCore`. None of these appear to be used by anything in the body, and the same pattern repeats across the Adm, Bas and Common application files. Leftover imports hide what each class really depends on. They also keep project references alive that would otherwise be free to drop. I am deleting only the dead directives rather than reorganising or sorting the remaining ones, so the change stays mechanical and easy to review.

The risk is a directive that supplies an extension method or a type used only by its short name. Removing it breaks the build, or quietly changes overload resolution when another namespace offers the same extension. So I check each removal against the compiler rather than by eye. Every touched file has to compile cleanly. I also watch that no extension call binds to a different overload afterwards. The test is simply a clean build of the application project with no new warnings, and the existing tests should behave exactly as before.